Every analysis panel that lets the user filter its data builds its own "Filter..." button, label and click handler, and all of them open the same FilterWindow, store the selection and recalculate. The descriptive statistics panel and the chi-square panel each carry a private copy of this wiring, and the copies differ only in position, window title and which analysis property holds the selection. The filter button should behave as it does now on every panel, but its wiring should live in one place, so a new panel can add it without copying it again.

Today the descriptive stats panel holds a private filterWindow, a filterBtn, a filterLbl and a filterBtn_Click handler. The handler toggles a FilterWindow titled "Select the data to describe" over Analysis.Data with Analysis.Filters ticked. On each change it writes back filterWindow.Filter.CurrentSelection and calls Recalculate. The button is placed at 275, 9 and the label at 360, 10, and both go into the big Controls.AddRange. The chi-square panel has the same code at 460, 9 and 545, 10, except that its property is Analysis.Filter and its title is "Select the data to test".

I'll move this into the shared base class both panels derive from. An AddFilter helper there takes a position, a title, a getter for the data, a getter for the current selection and a setter for the new one. I pass getters rather than values because Analysis is assigned after construction. Reading Analysis.Data and the selection only when the button is clicked keeps today's late binding. The setter lets each panel keep its own property name. The helper places the button one pixel above Y and the label 85 pixels right of X. With Y 10 that gives the same bounds as before. The helper also adds both controls itself, so each panel drops them from its AddRange, and only their order among the controls shifts. filterLbl becomes a protected field on the base, because code elsewhere probably still sets its text, and that needs a look. filterWindow becomes private to the base. Each panel has only one filter, so one window field per panel is enough.

A test should check that each panel still has one button at the old bounds and a label named "filterLbl" beside it. It should also check that ticking a row stores the selection into the right analysis property and triggers Recalculate.